When a player returns after several days away, the daily streak ("continue finish daily") resets, but the daily task progress does not. For example, the close-call overtake count is still shown instead of 0/50. A return after a gap should reset both the streak and the tasks, so stale progress doesn't carry over.

In AchievementController, when the streak achievement decides the player missed days, it zeroes its stored count under "completeCount" plus its type. It also writes "lastTime" to now. That key is shared with the daily tasks, which use it to detect a new day. If the streak logic runs first, the tasks see a fresh timestamp and skip their own reset. That is why "completeCountOvertake" survives a three-day absence. The fix is to stop the streak's reset path from touching "lastTime" and leave updating it to the task code that owns the new-day check. A separate streak timestamp is another option, but that would add a key and a migration for no real gain. It still needs a look whether anything else relies on the streak writing that key.

The test should seed "lastTime" three days back, a streak count of 2 and an overtake count of 7. It then opens the main menu and asserts three things: "Close call" reads 0/50, the "Regular" entry reads 0/3, and the stored streak count is 0. This pins the interaction between the two resets rather than either one in isolation.